The Kill action on the Postgres sessions page clears the session details and refreshes, but it never ends the chosen sessions, so they keep running. Killing should really end each chosen backend, whether quateRo is connected through the PriteZa service or talks to the server directly. Any failure text should be logged.

In the kill handler on this Pg page, the try block only clears the session details and refreshes. Nothing sends a terminate to the server. The model now has KillSession(pid). It runs pg_terminate_backend and returns null on success, or else the error text. So the handler needs two branches. When App.IsConnectedToPriteZaService is set, the call goes through App.PriteZaServerProxy.Service.KillSession, passing the parent server name and all the spids at once. That call runs on Task.Run because the proxy call is probably synchronous. Otherwise I loop over the spids and await _vm.ServerModel.KillSession for each one.

Both paths return a string, so I log it with _logger.Info only when it is non-empty. A session that is already gone then shows up as a logged message rather than an exception, and the loop carries on with the remaining pids. The clear and refresh come after the kill, so the refreshed list no longer shows the ended sessions.

The test opens a separate connection and reads its pg_backend_pid. It checks that the first kill returns null and that the victim connection then fails. It also checks that a second kill of the same pid returns a non-null message.